Several places in the view layer use cryptic or misleading local and parameter names. Spirit controllers are called `tt` or `ttc`. A flag that decides whether to show the front side is called `showFiend`. A flag that is true when an activation is absent is called `hasActivation`. Other locals are named `wda`, `strThe`, `idsIT` and `idIT`. These names make the code harder to read and invite mistakes, and `hasActivation` says the opposite of what it holds. I want every one of these renamed to a descriptive name that matches its meaning, with no change in behaviour.

In the full card panel, `ShowSpirit` and the private `CreateSpiritView` take a `SpiritController` named `tt`. The factory's public `CreateSpiritView` calls the same thing `ttc`. Both read as leftovers, and a reader has to check the type to learn that the value is a spirit. The two show-thing handlers store `OverrideShowFrontSide ?? true` in `showFiend`, but the value is passed as the `showFront` argument of `ShowIslandBoard` and `ShowSpirit`. The activation filter computes the negation of "any activation identifier contains NoActivation" and names the result `hasActivation`, which is backwards. In the same spirit I also plan to clean up `wda` in the add-pieces handler and `strThe`/`idsIT`/`idIT` in `GetPieceText`.

I'm choosing a pure rename over a wider restructuring because the goal is readability with zero behavioural risk. I'll use `spirit` for the controller parameters, matching the type and the existing `spirit.Spirit.SpiritDefinition` access path. I'll use `showFront` to match the callee's parameter, and `lacksActivation` for the negated check. The others become `addPieces`, `article`, `pieceTypes` and `pieceType`. All of these are locals or parameters, so there is no public surface to break, except that callers using named arguments for the first parameter of `CreateSpiritView` or the public `ShowSpirit` would need updating; that's worth a quick search. The `Debug.Log` strings, the `PlayerPrefsX` key prefix "PowerProgression-" and the view name prefix "SpiritView " must stay byte-identical, because only the variable feeding them changes.

No behaviour should change. Existing tests or a play-through should still show spirits front and back and toggle power progression from the stored preference. They should also filter NoActivation the same way and produce the same piece text, such as "a {Explorer}" by default and "an " only when `useA` is false. A compile check across the view assembly is the main guard.